The autocomplete suggestions for employees and their appointments pass a flag named `addOrganization` when building the post-name subtitle. `PostNameService.GetFullPostNameWithOrganization` now takes a flag named `forceForceAssistant` instead. All four suggestion builders (appointment, employee main appointment, and the selected-appointment case) need to request the subtitle with that flag turned on. This keeps the suggestions building and keeps them consistent with how post names are formatted elsewhere.

Each autocomplete builder sets `Subtitle` by calling `PostNameService.GetFullPostNameWithOrganization` with the named argument `addOrganization: true`. There are four such calls. Two take the appointment directly. One goes through `self.MainAppointment?.Let(...)` when no explicit subtitle is given. One goes through `appointment?.Let(...)` in the branch that picks a specific appointment. The service's optional flag is now called `forceForceAssistant`. So `addOrganization` probably no longer matches a parameter and these calls either fail to compile or no longer mean what they did. The doubled "Force" in the name is unclear, but it is the parameter name I have to use.

The method name already says "WithOrganization". So I only rename the named argument to `forceForceAssistant: true` at each of the four call sites. I don't switch to a positional `true`, because a bare boolean would hide which option is set. The null handling stays as it is: the `?.Let` wrappers and the `subtitle ??` fallback do not change. `Title` and `ImageUrl` stay untouched. I should still check the service signature, and any other callers outside this file, to confirm nothing else passes `addOrganization`. A test should build a suggestion for an employee with a main appointment, and for one without. It should assert that the subtitle equals the service's output with the flag set, and is null when there is no appointment.